Points built from S3 records get point types that do not agree with each other: some records write `point`, the contour node writes `Item2`, and marker boundaries write `Targeted`. Every plain linestring vertex should carry the ISO "other" point type, so exported task data is consistent for whatever reads it.

This record turns its data into PNT objects in two places, and both set PointType to PNTA.point. The first is the loop that reads the extra points from index 1 up to bNumPoints. The second is AssignTo, which offsets from pnt_LAST. Other record classes pick PNTA.Item2 or PNTA.Targeted for the same kind of vertex. The enum names probably now follow the ISO point-type list, where "other" is the generic vertex. So I set PNTA.other in both places here and in the sibling records. I could instead give A-B line points a guidance-reference type. But these records only hold raw vertices and no A/B role, so a more specific type would claim something the data does not say.

Only the type changes. The offsets stay relative to the start point in the loop and to pnt_LAST in AssignTo, and the altitude handling stays as it is. A test should convert a task with a boundary and an A-B line and check that every resulting PNT reads back as PNTA.other.